The song loading code in SongData is hard to follow because its locals have throwaway names: the list that collects notes sharing a time is called arrayList, the freshly parsed note is node1, and the loop variable that assigns values is node2. The value computation also uses clumsy double casts. I'd like the loader cleaned up so the names say what each variable is for and the arithmetic reads plainly. Behaviour must not change. Each note's Time, Track, Duration and flags, its place in nodes, and the Value shared across a run of adjacent equal-time notes all stay exactly as they are.

The loader walks the Song/Data children of the XML. For each element it builds a Node, parses time, track and duration, clears IsInit and isValueUse, and appends it to this.nodes. Alongside that it keeps an ArrayList of consecutive notes with the same Time, comparing each new note with the first entry. When the time changes, every note in the collected run gets Value = 4 / count, the list is cleared, and the new note starts the next run. After the loop the final run gets the same treatment. The code works, but arrayList, node1 and node2 hide that meaning, and the existing comments carry the whole explanation.

I'm renaming rather than restructuring. The list becomes timeGroup, the parsed note becomes newNode, and the loop variable becomes groupNode. I also write the division as 4f / timeGroup.Count. Count is an int, so with a float literal on the left the division still happens in float, and the result equals the old (float)4 / (float)Count. Pulling the duplicated value-assigning loop into a helper is tempting, but it would widen the change past a naming cleanup, so I leave both copies in place. I keep the ArrayList and the explicit (Node) cast for the same reason. Switching to List<Node> is a separate decision.

I'm also keeping the edge cases as they are. Only adjacent equal times group together, so a repeated time after a different one starts a new group. An empty Data section never enters the final block because of the Count > 0 guard. Time comparison stays exact float equality. Nothing outside this method refers to the locals, so no other code needs to change. A test should load XML with a run of three same-time notes, a single note, and a later repeat of the first time. It should then check that the three get about 1.33 each, the single note gets 4, the repeat is its own group, and nodes keeps the document order.